The floating window tests stop short in a few places. If an active window is removed, its control can stay behind in the container panel, and nothing checks for that. Nothing checks either that a resize drag from the frame's corner ends when the pointer leaves, so the content shows again. There is no check that a floating window can be opened in the Windows Forms designer and gets its content-area designer. The dialogue test passes no capabilities, so it cannot notice if the constructor drops them. I want these behaviours covered so they cannot quietly break again.

Right now the floating window test activates window 7 and waits for it to become visible. It then calls DeactivateAllFloatingWindows and asserts that the window is hidden and the container is empty. After that it calls RemoveFloatingWindow(7) and only checks HasFloatingWindow. Because the window is already inactive at that point, the test never removes a window that is still active. That is exactly the case that used to leave the control in the container: RemoveFloatingWindow only took the ID out of prActiveWindows, prWindows and prZOrderPriority. The manager now routes removal through DeactivateFloatingWindow, so I want a test that would fail against the old behaviour. I reactivate window 7 and wait again with ProgramFixture.Until, because activation is deferred by a timer. Then I remove the window while it is active and assert that the container is empty.

While the window is active I also want to cover the resize drag. The frame is a private Panel field named Main, and the mouse handlers are protected On* methods on Control. I reach both through reflection with a small helper that invokes a method by name. Sending real Win32 messages or moving the cursor would depend on screen state and be flaky, while calling OnMouseMove and OnMouseDown directly is deterministic. I use a point at Width - 1, Height - 1 so it sits inside the frame's bounds at the corner. I send the move before the down, since the frame probably decides the hit zone on hover. The assertions are that ContentContainer is hidden once the drag starts and visible again after OnMouseLeave. All of this has to run on the UI thread inside prProgram.On.

For the designer, I create a DesignSurface, call BeginLoad(typeof(Form)) and create a FloatingWindow through IDesignerHost. I then assert that GetDesigner returns a ContentAreaDesigner. That proves the designer attribute is attached and that the component can actually be instantiated on a design surface, not just compiled. The surface is disposed with using.

For the dialogue, Capability.None cannot detect a constructor that ignores its argument, because the default would match. I switch to Capability.ShowSubCaption and assert that Capabilities returns it unchanged. The rest of that test should still hold with the non-default value, and that probably needs a quick look. Finally, the file needs the System.ComponentModel.Design and System.Reflection usings.